This source file doesn't compile because it imports `MeshSimplifierSingle.Internal` as if it were a namespace. The mesh types it uses, such as `Vertex`, `Triangle` and `Ref`, should resolve unqualified, the same way they do in the other simplifier files, so the simplifier builds again.

The file imports `UnityMeshSimplifier.Plugins.leHighPerformanceMeshSimplifier.MeshSimplifierSingle.Internal` with a plain namespace `using`. The new files working alongside it (`MeshInput`, `MSHPUpdateMeshBorderEdgesJob`, `MSHPUtils`) all reach mesh types such as `Vertex` through `using static` on that same name. That tells me `Internal` is a type holding nested types, not a namespace. C# rejects a namespace `using` that names a type, so this file fails to build and its references to those types don't resolve.

One fix is to write `Internal.Vertex` and similar at every use, or to add type aliases. A `using static` directive does the job in one line and matches the sibling files, so I'll use that. It also pulls in `Internal`'s static members, so I still need to check for name clashes with `MathHelper`'s static imports and with the `Math` and `Utility` namespaces. The test is simply that the whole project compiles and the jobs using these types build cleanly.